Several local variables in the MainWindow view-building code have names that no longer match what they hold. Examples are a text block called "replyFrom" that shows the compose hint, and person-row blocks named for a subject and participants. These misleading names make the UI construction code harder to read and maintain. They should be renamed to describe what they actually display, with no change in behaviour.

In the composer section of MainWindow, a TextBlock is built and bound to "ComposeHint". It gets the "muted" class and is added to the stack. Yet the variable is named replyFrom, which suggests it shows a sender line. I will rename it composeHint so the name matches its binding. Other partial MainWindow files have the same kind of drift. BuildPersonRow uses subjectBlock and participantsBlock for blocks bound to "Name" and "Subtitle", and its doc comment still talks about a thread header. Another builder uses "when" for a block bound to "Subtitle". Those get renamed in the same pass, and stale comments get reworded.

This is a purely local rename. Bindings, classes, font sizes, margins and trimming all stay the same, so nothing visible changes. No test should need new assertions. The project only needs to still build, and existing UI or binding checks should still pass. The names are method-local, so nothing outside these methods refers to them. Still, I'll grep to make sure no stale name is left in comments.